Two problems in the main window. When a new tool strip is added to the top panel, it is placed next to the wrong strip in the last row instead of after the final one. Opening a workspace also fails when the workspace or its knowledge object context is missing. Both need fixing.

When a new strip goes into the top tool strip panel, the code takes the last row of TopToolStripPanel. It then uses row.Controls[row.Controls.Length - 2] as the anchor and places the strip at that control's Right and Top. This is off by one. The anchor is the second-to-last strip, so the new strip lands on top of the last one. If the row holds only one control, the index is -1 and the lookup fails outright. Using Length - 1 anchors on the rightmost strip, and the comment has to change to match. An empty row would still be a problem, so I should check whether rows can ever be empty at that point.

In the workspace-opened handler, the code subscribes OnRenderCanvasChanged through arguments.Workspace.KnowledgeObjectContext with no checks. If either is null, it throws after m_ConstraintsPanel.SetWorkspace has already run. I'll guard the subscription with a null check on both. The close handler probably needs the same guard for unsubscribing, which I still need to look at. Tests should cover two things: a second strip in a single-strip row lands at the right edge of that strip, and opening a workspace with a null context does not throw.